Camera image retrieval for data points is unreliable when frames are being captured at the same time. Frames are read and trimmed from the shared image list without consistent locking, so a point can get the wrong frame, an out-of-range error, or a frame that has already been disposed. The first data point can also fail when no capture interval is set. Frames dropped when the list is cleared are never disposed, so memory grows over long runs. Image lookup should stay correct under concurrent capture and release every frame it discards.

Today `GetImageForDataPoint` checks `_images.Count`, reads `_images.First()`, and indexes into the list without holding `_imageCollectionLock`. When it finds a usable index, it starts a background task. That task walks `_images[0..indexToUse-2]` to dispose frames and only then takes the lock to call `RemoveRange`. By the time the task runs, the capture side may have changed the list, so the task can dispose the wrong frames or run off the end. The condition also lets the method in when `pointIndex == 0` even if `_cameraImageCaptureInterval` is null, and `_cameraImageCaptureInterval.Value` then throws. The branch that returns the newest frame and calls `_images.Clear()` drops every older `Image` without disposing it.

My fix is to hold `_imageCollectionLock` around the whole check and selection. Inside the lock I copy the stale range with `GetRange` and remove it from `_images` right away, then hand only that private copy to the background task for disposal. Moving the whole dispose loop under the lock would also work, but it would stall capture while images are released; disposing a detached list keeps that work off the data path without sharing state. I read the interval into a local once. If it is null, I set the index to -1, which fails the range check and so falls through to the newest-frame path. In that path, I dispose every frame except the last before clearing. The lock already taken there just re-enters, which `Monitor` allows.

Still to look at: every writer to `_images` on the capture side should use the same lock, or the new locking is not enough. A test should add frames from another thread while points are queried and check that no exception occurs and that returned images are never disposed. It should also call the method with `pointIndex == 0` and a null interval, and count disposals so that every discarded frame is released exactly once.